The tutorial scene's spawner starts the player at rest. The only place that gives it a start boost is the spawner test, which sets it by hand. The tutorial itself should boost the player ahead once its pause ends. The test should then check the scene as built instead of patching it.

In the test Spawner_PlacesThePlayerAndGivesTheStartBoostOnce, the code starts "Tutorial", finds the Spawner, and writes spawner.boostStart = 12 before setting a heading. It then asserts the speed is 12. So the test checks a configuration that the shipped scene does not have. The scene builder adds a plain SpawnerScript and says the player starts at rest. I am moving the boost into the scene builder by setting boostStart = 12 where the SpawnerScript is added, and updating that comment.

In the test, I am dropping the manual assignment and comparing the speed with spawner.boostStart instead of a literal 12. That way the test follows whatever value the scene sets. It still pins down the behaviour that matters. The impulse should land only after the tutorial's pause, and only once: speed should match the boost after the hold and release, and position.x should pass 5. The heading is still set in the test, because the scene's spawner faces +z. Nothing else probably depends on the tutorial starting at rest, but that still needs a look.